The layout, form-style and button-set options each have several names for the same thing, such as top-to-bottom, vertical and ver, which makes forms inconsistent and hard to read. The certificate authority panel should use the single agreed set of names and still show a complete form with confirm/cancel buttons.

Right now the `OzGPC_CertCA` constructor sets the list `Orientation` to `OzListItemType.TopToBottom`. It builds its `OzGForm_Style` with `ButtonType = OzButtonSet.Modify` and `DisplayStyle = OzFormStyle.Simple_SingleColumn`. These are some of the overlapping aliases being folded into one vocabulary across the project, so the panel has to move onto the canonical members: `Vertical`, `OkCancel` and `FullForm`. I pick `FullForm` rather than `PartialForm` because the button-list builder returns early for `PartialForm`, and then the panel would get no buttons at all. I also keep the same mapping used for `OzGPC_SslBindingByEndPoint`, so the two panels look alike.

One thing still needs a look. `FullForm` clears `HideTitle`, so the form's own title may now show under the `OzGPC_SectionTitle` this panel already adds. Other callers of the old names probably need the same update elsewhere. A test should build the panel and check three things: the orientation is vertical, the form renders an OK/Cancel button pair, and `Form_OnModify` still fires when the form is submitted.